When settling a repair order, the pre-filled payment split is built from the order's flow records (lszs) through fields that no longer match how those records are stored. The split for points, stored-value card and on-account (挂账) payments should come out right again. It needs to read the record type as its stored string, the amount as Ys minus Yf, and the card marker from Fkfs. Otherwise the settlement screen shows wrong amounts or picks the wrong method.

Right now the settlement code reads each flow record in lszs by three fields. It uses the typed Type enum, a single Amount, and an IsCard flag. From them it derives the points-deduction amount and decides whether the rest goes to "储值卡" or "挂账". The record model now stores the type as a string in LszfType and the money as Ys and Yf. The payment method is a text Fkfs. So I compare LszfType against the enum's ToString() for 积分配件抵扣零售记录 and 挂账也IsCardt, and compute the points sum from Ys - Yf. I keep the negation, since point deductions carry negative amounts. The card check becomes Fkfs == "储值卡".

This matches how the related points and settlement code is moving to Ys - Yf and to enum-to-string comparisons, so I follow that convention rather than parse the strings back into enums. The remaining amount after the points deduction still goes to the card when a card record exists, and only otherwise to 挂账. A test should cover a points deduction recorded as a negative Ys - Yf giving a positive 积分 entry. It should also check that a card record with Fkfs "储值卡" wins over an on-account record.